The button trigger's default sound falloff uses a min distance of 1 and a max distance of 500, typed directly into the field. Trigger sounds should follow the same shared project-wide defaults as other spatial audio, so tuning happens in one place and stays consistent.

Right now the serialized `spatialProfile` field on `Trigger` is built with a spatial blend of 0.5, a min distance of 1, a max distance of 500 and logarithmic rolloff. The distance pair is a pair of magic numbers that can drift from whatever the rest of the audio code treats as normal. `AudioUtil` already owns the `SpatialProfile` type, so it is the natural home for default distances. I'll reference `AudioUtil.DEFAULT_MIN_DISTANCE` and `DEFAULT_MAX_DISTANCE` here and keep the 0.5 blend and logarithmic mode as they are. Those constants need to exist in `AudioUtil`, probably as 1 and 500, but they need not be compile-time constants, because a field initializer can also read static readonly fields.

One edge case is that this is a serialized Unity field. Existing scenes and prefabs keep whatever values they already saved, so only newly added components, or ones that are reset, pick up the shared defaults. I should check whether other scripts hardcode the same distances. A quick check should confirm that a fresh `Trigger` gets min and max distances equal to the `AudioUtil` defaults.